Saving a file onto its own path loses it. The 115 profile store writes its file in place in the temporary folder and then moves it. When SaveAs runs with backups on, the only copy is moved away before the copy step. A same-path save should leave the file intact.

SaveAs works out the actual source from the nominal and actual paths. If aboolBackupFiles is set, it calls BackupFiles on the destination, then copies the source onto the destination. When the resolved source and the destination are the same path, BackupFiles moves the destination into backup 1. That moves away the very file we are about to copy from, so the Copy has nothing left to copy. The 115 profile store hits this, since it writes in place and then moves the file.

I'll resolve ActualPath once into a local and return early when it equals the destination, so there is neither a backup nor a copy. A copy onto itself does nothing useful anyway. Skipping only the backup would still leave a self-copy, which might fail depending on how Copy behaves. The comparison is an ordinary string equality, so paths that differ only in case or separators won't match; the caller probably passes identical strings. A test should save a file onto its own path with backups enabled and check that the file is still there, unchanged, with no backup made.